The client tests for the reservation screens cover only plain bookings made with default values. Two paths have no test. One is the reservation board's row details when a booking uses an hour-room plan or a special-room plan. The other is the order search's row reload for a booking billed to a company. Both load the plan or customer back from the server, and a regression there would show the wrong plan or the wrong customer type to reception staff. I want server-category tests that pin down what each of those rows shows.

The existing helper `NewBooking(user)` builds a `TUReserve` with fixed defaults such as the current time, the receptionist and the hotel code. It saves it through `UserConnect.UpdateorAddUReserve_new` with no rooms and returns it. Every booking it makes is the same kind, so nothing exercises bookings whose standard type is an hour plan or a special plan, or whose unit account points at a company.

I need bookings that differ in a field or two, so I'm giving the helper an optional `Action<TUReserve> change` that runs after the object is built and before it is saved. Existing callers stay untouched because the parameter defaults to null. The alternative is a separate helper per booking kind or a growing list of optional parameters, but both would duplicate the construction. A callback keeps one place that knows how a minimal valid booking looks.

For the board test I first create the plans the bookings will reference. A `TRHourRoom` gets a serial code from `WareHouseConnect.GetSerialNo` with the HZDF prefix and a unique name. A `TRSpecialRoom` gets the HTSF prefix, charge way "2" and an out time at noon today. Each is saved via `RoomConnect` and asserted to not return ERROR0. Then one booking gets `_standard_type = "2"` with the hour plan code and another gets "3" with the special plan code. A `DestineManagementViewModel(null, null)` refreshes page 1 with 100 rows, and I find each booking by order number. Calling `GetReserveRoomList` mirrors what the row-details event does. The hour row should report `HourStandard`, and its `_SelectStandard.StandardName` should match the plan's name. The special row should report `PreferentialStandard`, and its `CheckInStandardObc` should contain a `CheckInStandard` with the special plan's name. I assert containment rather than selection because a special booking probably lists all applicable special plans. The names come from `Unique`, so leftovers from earlier runs don't collide.

One edge case is paging. If the board holds more than 100 bookings, mine might not be on page 1 and `Single` would fail. It probably sorts by recent bookings, but I should check the ordering `Refresh` uses. The special plan's top and limit flags are set to zero and "0" to keep it generally applicable. Whether the board filters plans by time of day still needs a look.

For the order search I reuse `ClientCustomerManagementTests.NewCompany(user)` to get a company. I create a booking with a unique guest name and `_unit_acc_no` set to the company's archive number. I open `DestineOrderManagementVM` and wait until it loads. Then I narrow the in-time window to the booking's day, set `DestinePerson` to the guest, and call `SelectReseveOrderList` with the VM's current selections and the refresh flag. The unique guest name means `Single()` is a fair expectation. `GetReserveRoomListNew` is what the modify and other actions call to reload a row. After it, `_SelectCustomer.CustomerType` should be "2" and `CustomerCode` the company's archive number. The bug risk is that the reload keeps the code but loses or defaults the type.

Both tests are tagged Category Server since they need a live backend. The only other change in this file is the helper's new optional parameter, and `NewCompany` must be accessible from this class, which I should confirm.